The doc comments and inline comments in the profile UI code keep pointing at outside references: spec section numbers like "spec §7.9.12", requirement codes such as PR-031, OA-018 and ADM-022, ADR-0003, and design notes like anchors.md or words.md. Readers of the code can't resolve these, and they go stale as the spec moves. The comments should stand on their own. Each one should keep saying what it says now about behaviour, with the reference tags gone. No code behaviour should change. Only the comment text does.

The UserProfile component carries XML doc summaries on nearly every member: the query-bound properties EntryQuery, From, LineQuery, DateQuery and GapQuery; helpers such as ReturnFromFileAsync, OpenReferralWhenReadyAsync, StartAgreement, ExportId, TaxiExport and RunBandExport; and the access-request members like NotesApproval, RequestableSections, PendingAccessRequest, GiveBackAccessAsync and WithdrawAccessRequestAsync. Most of these summaries end with a parenthetical like "(spec §7.9.11)" or "(spec §4.8, §7.9.12)". The class summary opens with "One person's record (spec §6.4)". The section numbers are the only thing tying the comment to the spec, and a reader in the code can't follow them.

The problem is that these references act as pointers with no target the code owns. When the spec is renumbered or rewritten, the comments quietly go wrong, and they already make the prose harder to read. Sibling files in the same namespace have the same habit with different tags. ProfileModel uses PR-015, PR-031, ADM-022, OA-018 and OP-028. The Logins wording class cites ADR-0003. ProfileServicesTab refers to anchors.md and words.md. ProfileFundingTab labels its fields "TAB-FOOT-1" and "Step 2" through "Step 5". The edit affordance mentions S10. I'm treating all of these the same way and cleaning them up together so the profile area ends up consistent.

I'm deleting the references rather than swapping them for links or a central mapping. A link would have the same staleness problem. The surrounding sentences already explain the behaviour in their own words, so the tag adds nothing a reader can use. Where a tag sits mid-sentence, I rejoin the clause so the grammar holds. For example, "returns to: the roster the viewer was sent here from, else the people list" keeps its comma. ExportId loses a quoted phrase, "the record's own repertoire", which was only meaningful next to the spec citation, so it goes too. One summary will end with a dangling line break where the tag used to be, in NotesApproval. That's harmless in XML docs, and I'd rather not reflow paragraphs I'm not changing.

The edge cases are all about keeping the comment text intact. Some parentheticals carry real content: "(organisational logins are staff actions)" in the Logins file stays as a parenthesis and only the ADR tag goes. In ProfileServicesTab, the ordering rationale "Band is named first: it is what a colleague recites" has to keep its explanation after "per anchors.md" is dropped. In ProfileFundingTab, removing "Step 3 —" and the others has to leave each comment starting on a capitalised sentence. I also need to keep XML well-formed: the <em>Missing</em> and <c>null</c> elements stay balanced, and every <summary> still closes.

Nothing outside comments should move. No identifiers, attributes such as SupplyParameterFromQuery or JSInvokable, query names, or expressions change. The member list and signatures must come through the same. I should still search the rest of the solution for stray "spec §" or the other tag patterns. Any left in other areas would probably be a separate pass rather than part of this profile-focused sweep.

There's no behaviour for a test to assert. The check is that the build stays clean with XML documentation enabled, so no malformed doc-comment warnings appear. A grep over the touched files for "§", "PR-", "ADR-", "OA-", "OP-", "ADM-", "TAB-FOOT" and ".md" should come back empty. Existing component tests for UserProfile and the tabs should pass without any modification.